The login page's code-behind doesn't build cleanly. Its validation errors and failure banners need the localized strings: empty username, empty password, password-pattern mismatch, the username/password rejection text and the generic error message. The unqualified references to those strings don't reliably reach the localization resources, and the file also carries using directives for namespaces it doesn't need. I want the page to compile again with every message still coming from the shared localized resource set, so users keep seeing the same translated text. I also want it to match the other feature pages being fixed the same way.

Right now the login page refers to its messages through a bare `Resources` name. That covers `Resources.UserNameEmptyMsg`, `Resources.PasswordEmptyMsg` and `Resources.PasswordMatchMsg` in field validation, `Resources.LoginUsernamePasswordValidationText` when the credentials are rejected, and `Resources.ErrorMessage` in every catch block and in the non-success branch that shows an information message. The class is a page, so it probably inherits a member also called `Resources`, the element's resource dictionary. C# looks at members of the enclosing type before it looks at using directives. So the simple name most likely binds to that dictionary rather than to the localization class, even though `TALVENOR.Features.Localization` is imported, and none of these message properties exist on a dictionary.

The fix I'm going with is to qualify each reference as `Localization.Resources`. The file lives in `TALVENOR.Features.Login`, so the name `Localization` is found by walking out to `TALVENOR.Features`. That lands on `TALVENOR.Features.Localization` before any outer namespace is considered. This matters because a top-level `TALVENOR.Localization` namespace also exists, which the nearer match keeps from interfering. I considered a using alias for the resources class instead. But the sibling pages (News, Ranking) are being fixed with the same `Localization.Resources` form, and the countdown control under `TALVENOR.Controls` uses `Features.Localization.Resources` because its namespace sits one level off. Keeping the same qualified form everywhere makes the pattern easy to grep and avoids a per-file alias that could drift. Renaming the inherited member isn't an option, since it belongs to the framework.

I'm also dropping the `TALVENOR.Features.TakeSelfie` and `TALVENOR.Features.Validators` imports. As far as I can tell the page doesn't use anything from either. I still need to confirm that nothing in the remaining body, such as a validator type or selfie helper, was resolving through them. If one was, removing the import would just trade one build error for another. The other imports, including PingOneMFA services and template, TripWire, Password and the framework, stay as they are.

Behaviour should be unchanged apart from compiling. The validation block still runs every check even after one fails, so both field errors can appear together. The password regex check still only sets the password error label. Catch blocks still set `MessageTypes.ErrorMsg`, show the message and call `PZTelemetryService.TrackException`. The one branch that uses `MessageTypes.InformationMsg` with the error text keeps that pairing; I'm not touching message types here. The only thing that changes in those assignments is where the string comes from.

Elsewhere, the remaining pages that use bare `Resources` need the same treatment. Some are already being done, and I should search the project for any leftover unqualified uses inside page classes. I also need to check whether anything in this class or its base declares a member named `Localization`, which would shadow the namespace and bring the same problem back under a new name.

A test should pin down the visible text rather than the reference form. Submitting an empty username and password should set both error labels, made visible, to the localized empty-field strings. A password that fails the pattern should produce the mismatch string. Forcing an exception in a handler should put the localized generic error into the activity status grid with the error message type. Beyond that, the project building at all is the main check that each name resolves to the localization class.